On the level-select menu, a slow horizontal drag (too slow to count as a swipe) leaves swipe state behind. The next quick swipe is then judged with that stale direction, so it can move the slider the wrong way. Each touch should be judged on its own.

Today, when a touch begins, MenuSwype records only startPos and startTime. During the Moved phase, horizontal travel beyond comfortZone sets couldBeSwipe and one of swipelinks or swiperechts. At touch end, those flags are cleared only inside the branch that accepts a swipe, which needs swipeTime under maxSwipeTime and swipeDist over minSwipeDist. A slow drag fails that test, so its flags stay set. The next touch then starts with couldBeSwipe true and possibly swiperechts still set from the earlier drag. That is how a later left swipe can be read as a right swipe.

I plan to clear couldBeSwipe, swipelinks and swiperechts in the Began branch. That catches every way a touch can end without an accepted swipe. Clearing them in each rejected branch at touch end would also work, but it scatters the reset and risks missing a path. I also need to update the header comment and the inline comment to match.

The existing test for a slow swipe already asserts that couldBeSwipe stays true after the slow drag, and that should still hold. I'll extend it: a following left swipe (150 to 300) should set the counter to -1 and leave swipeRechts false.